In the secret manifest drawing handler, the local list that collects binary key names is called `values`. The nearby comment speaks of "keys", and the loop variable is also named `value`, so the code is confusing to read. The list should carry a name that says it holds keys, with no change in behavior.

Today the handler loops over `decoded.Binary`. For each entry it adds a `CodeHint` with the entry's `Line` and the shared localized label to `hints`, and it adds the entry's `Key` to a list called `values`. That list then becomes `Binary` on `SecretManifestDrawn`. The comment just above already talks about "hints and keys" and the nth key, and the loop variable is `value`. So `values.Add(value.Key)` makes a list of key strings look like it holds the values themselves. I'll rename the list to `keys` so that it matches the comment and what it actually stores. Renaming the loop variable would also help, but it really is a decoded binary value, so I'm leaving it as it is.

This is a rename only. The capacity, the order, and the assignment to `Binary` all stay the same, and the output should come out identical. I see this as part of a wider cleanup of local names in other handlers and screens. There is no new behavior, so no new test is needed. The existing tests, which probably check that hints and binary keys line up one-to-one in decoder order and that both are empty when nothing is binary, should still pass unchanged.